MainForm exposes its shared state through the one-letter public fields F, C and S, and every page and the tests reach the zapret folder, the controller and the settings through them. Call sites such as m.F.Utils or m.C.StopService() are hard to read and search for. These should become descriptive names that say what each member holds, with no change in behaviour.

This file is a UI page that runs the strategy tester. It builds a Tester from m.F, writes reports under m.F.Utils into a "test results" folder, and around the test run it stops and later restores the bypass through m.C. The finally block restarts the service if it was running before, or restarts the session if there was one and a strategy to restore. The single letters carry no meaning at the call site. Once MainForm renames its fields to Folder, Controller and Settings, every use has to follow or the project will not compile. That includes this page, the settings page (ipset, fakes, game filter, update flag, open folder) and the test fixture that calls form.C. Other pages probably use m.S or m.C as well and still need a look.

I am keeping these as readonly fields and only renaming them. Wrapping them in properties or passing dependencies into each page would be a larger change than readability needs. A field named Controller of type Controller is legal in C#, and inside MainForm the constructor's Controller.Log refers to the field. The stop/restore logic here stays exactly as it is. The existing tests only need the renamed member. A clean build plus those tests passing shows that nothing else changed.